The object-selection bitmask values in the collector are written as bare numbers such as 0x01000000, 1024*2, 8 and 512*1024. These are scattered across the default selection and the collection item constructors. That makes it hard to tell which bit means which object, and easy to get one wrong. Each value should use a shared, named definition instead.

Today CVeldaLin seeds m_uiObjs with 0x01000000. The only thing that says this means "all application category objects" is a trailing comment. Each CColItem subclass passes its own bit to the base constructor as a raw expression: 1024*2 for autoplay logs, 8 for BinUpdater logs, 1024*1024 for device info, and so on. Nothing ties these to the bits a caller sets in the mask, so a mismatch would go unnoticed. I'm moving each value to a named member of CVeldaLinDefines: cSWCatApp, cSWObjAutoplay, cSWObjBUT, cSWObjDevInfo and the rest. I'm defining them rather than keeping local literals so that the default selection, the items and callers all read from one source.

The numeric values must stay exactly the same, so every constant has to equal the literal it replaces. The cancelled-run sentinel passed to m_delCompletion, 0xFFFFFFFF, becomes UInt32.MaxValue. That is the same value, written in a form that states its meaning. Its comment needs updating to match. A test should check that each constant equals the old literal and that a cancelled run still reports UInt32.MaxValue with a null path.